When the application runs on a machine whose regional settings use a comma as the decimal separator (German, French and so on), the clipping paths this shape class writes into the PDF content stream come out with commas in the coordinates, for example "12,5000 30,0000 m". PDF operators require a period, so viewers misread or reject the clip and shapes are clipped wrongly or not at all. The clip path output for ellipses, pie or arc shapes, polygons, rotated rectangles and rounded rectangles should be the same on every machine, whatever the current culture.

Each clip-graphic branch in this class builds its path with StringBuilder.AppendFormat and numeric format strings, either "0.0000" or "0.####". The ellipse branch emits one multi-line template with an "m" followed by four "y" curves. The arc branch emits an "m", an "l", and then "y" segments inside its loop. The polygon branch writes point 0 with "m" and the remaining points with "l". The rotated rectangle writes four corners, and the rounded rectangle writes a series of "m", "l" and "y" segments ending in "h W n". None of these calls passes a format provider, so each one formats with the current thread culture.

That is the cause. A culture whose NumberDecimalSeparator is a comma turns 12.5 into "12,5000". Inside a PDF content stream a comma is not part of a number, so the operands for m, l and y get split or misread. The format strings themselves are fine. Only the provider is wrong.

The code suggests a few fixes. One is to set Thread.CurrentThread.CurrentCulture to invariant around this output, but that changes global state, can leak into caller code, and is fragile with exceptions. Another is to change every argument to an explicit ToString(CultureInfo.InvariantCulture) call, which clutters the long argument lists, especially the 18 arguments in the ellipse template. The cleanest option is the AppendFormat overload that takes an IFormatProvider as its first argument. Passing CultureInfo.InvariantCulture to each call keeps the format strings and arguments exactly as they are. I only need to add a using for System.Globalization at the top. The Append("h W n\n") calls and any other plain literal appends contain no numbers, so they stay as they are.

For edge cases, the invariant culture also fixes the negative sign. Some cultures use a different minus character, and that would break PDF parsing too. The xsp3x and xsp3y multipliers can make coordinates negative, so this matters here. Grouping separators don't appear, since neither "0.0000" nor "0.####" contains a comma specifier. The "0.####" format can drop the fraction entirely, giving "12" rather than "12.", and that output is valid PDF either way. The polygon branch still indexes point 0 without a guard, and this change leaves that as it is.

I need to catch every AppendFormat in the file, including the ones with a space before the parenthesis, so that no branch is left culture-dependent. It would also be worth checking whether other graphics classes in the project write coordinates the same way. That is a separate sweep, though, not part of this change.

A test should set the thread culture to something like de-DE and then generate the clip output for each clip shape type: ellipse, arc or pie, polygon, rotated rectangle and rounded rectangle. It should assert that the emitted operands use periods and contain no commas. It should also compare the output with a run under en-US and expect the two to be byte-identical. Including a shape with negative coordinates would also cover the minus sign.